When an update to already-installed media (for example a newer, higher-resolution copy of a Bible video) cannot be installed because there is not enough disk space, the user should not lose what they already have. The install should fail with a clear not-enough-space error while the previously registered media keeps its card, title and file intact and usable.

The scenario to cover is an update whose file is far larger than the space available. I register a small "Old" video under a MediaKey through IMediaCollection.RegisterMediaAsync, then ask IMediaInstallerService.InstallAsync to install a replacement for the same key. The worry is that an installer that removes or unregisters the existing entry before it checks space or copies the new file leaves the user with nothing when the copy fails. Whether the current installer checks space first and cleans up in the right order still needs a look. The correct behaviour is that InsufficientDiskSpaceException surfaces to the caller and the old entry stays.

To simulate the update cheaply I create a sparse file: File.Create followed by SetLength(1L << 42), which is about 4 TB reported size but uses almost no real disk. This avoids mocking IFileStorage. The test should pin three things: that the specific exception type is thrown, that GetMediaCardAsync for the key still returns the title "Old", and that the old file still exists on disk. It also deletes the sparse file afterwards. A filesystem without sparse-file support could make this test slow or fail, so that is worth keeping in mind.